The customer view model and several other view models repeat the check `result != null && result != null` after API calls. The second half tests the same thing again and does nothing. The duplicate makes readers wonder whether a different condition was intended. Simplify these guards to a single null check and keep behaviour exactly the same.

In the customer view model, four API calls end with `if (result != null && result != null)`. Two of them fill `CommonCustomerList` and `NormalCustomerList` from `CustomerListItem` results. The other two are the string-returning calls: one is `postChangeToNoComm`, and the one before it follows the same pattern. Both compare the reply to "success" case-insensitively and then call `GetTwoTypeCustomerLists`. Evaluating the same operand twice changes nothing, so the fix is purely cosmetic: collapse each guard to `result != null`. I checked whether the repeated operand might have been meant to test something else, such as the list's count. The nearby comment says an empty page adds nothing but leaves paging enabled, and only a null response sets the stop flag. So the null check alone is the intended behaviour, and I am not adding a count check.

The same copy-pasted guard appears in the product list view model and the history order view model, and I update those too. I'm leaving the surrounding logic alone, including the unchecked cast to `List<CustomerListItem>`. There is no behaviour to test. The existing paths only need to behave the same for null, empty and populated responses.